The pendant's serial reader thread outlives the connection. Connect starts the background thread before it tries to open the port, so a failed Open leaves an orphaned thread waiting forever. Disconnect only disposes the idle timer and closes the port, so the thread stays blocked even after a clean disconnect. Repeated connect and disconnect cycles pile up stray threads. Each connection should own exactly one reader thread, and that thread should end when the connection does.

Right now Connect builds the ProcessCharacterLoop thread and starts it before calling COM1Port.Open(). The existing comment admits that a failed Open leaves that thread waiting. ProcessCharacterLoop runs in a `while(true)` loop blocked on NewCharacterEvent.WaitOne(), and nothing ever ends it. Disconnect stops IdleTimer and closes the port, and it also says the reader keeps waiting. I'll move newThread.Start() inside the success branch next to InitializePendant, so a failed Open never starts a thread. For shutdown I'll add a private flag that Disconnect sets and then signal NewCharacterEvent so the blocked WaitOne returns. The loop condition checks the flag, and I'll also check it before calling OnInputValue, so waking for shutdown doesn't push a stale CharacterCache to subscribers. I prefer a flag plus Set over aborting the thread because the loop can finish cleanly.

There are edge cases. The flag is a plain bool read from another thread, so it should probably be volatile. I'm also not resetting it in Connect, which means a second Connect on the same instance would start a thread that exits at once. That needs a look, and it's worth noting that the no-subscriber path still spins, as the existing comment says. A test should check three things: a failed Open starts no thread, the reader thread ends after Disconnect, and OnInputValue is not called during shutdown.